The Twitter client, the registered-number lookup and the update check each build and drive their own asynchronous HTTP request by hand. The web dialer's account requests already go through one shared request path. These copies differ in small ways: only the Twitter client closes the response of a refused request, and its success path never closes the response at all. I want all three to send their GET or form POST through the same shared path the account requests use. Timeouts, encoding and failure handling would then be written once and behave alike. Callers should see the same replies and errors as today.

Today `PostRequest` in the Twitter client creates an `HttpWebRequest` with a 30000 ms `ReadWriteTimeout`, method POST and a form-urlencoded content type. It opens the request stream asynchronously in `DoHTTPPostRequestReady` and writes the data encoded as ISO-8859-1. It then reads the whole reply in `DoHTTPPostResponseCallback`. The reply goes back to `onResponse` through the `SynchronizationContext` captured on the calling thread, wrapped in an `HttpWebResponseData<string>`. The response object travels inside that wrapper but is never closed. Each stage has its own catch that logs and calls `onError(ex.Message)` directly on the worker thread. Only the second stage closes a `WebException`'s response.

The account requests already use `WebDialerRequest`, whose summary says it offers an asynchronous GET and a form POST that hand back the reply text or the failure on a worker thread. That is exactly the shape this method needs. I'll make `PostRequest` a single call to `WebDialerRequest.Post`. Its reply callback posts the string to the captured context. Its error callback logs one combined message and calls `onError`, still on the worker thread, as now. I'm not keeping the two-stage callbacks and only swapping internals. The point is that connection handling, the timeout and the refused-request cleanup live in one place. The registered-number lookup and the update check get the same treatment. For them `WebDialerRequest` needs a plain `Get(url, onReply, onError)` overload, and the existing username/password overload can forward to it.

I need to check some things in the shared POST before relying on it. Does it set the form content type and the 30000 ms timeout? Does it encode the body the same way (ISO-8859-1 here)? Does it close the response on both success and a `WebException`? If it uses a different encoding, non-ASCII tweet text may change on the wire, and I'd rather find that now. The Twitter file sits in a different namespace, `IxleLio.Twitter`, and `WebDialerRequest` is `internal`, so I have to confirm it is reachable from there. The wrapper types `HttpWebRequestData`/`HttpWebResponseData` stop being used in this file and may be dead elsewhere; that still needs a look.

One edge case is a null `SynchronizationContext.Current`. Today the resulting `NullReferenceException` is caught by the response callback's catch and turns into `onError`. After the change it is thrown from inside `onReply`, so whether it still reaches `onError` depends on how the shared helper guards its reply callback. I'll check that. The error log text also changes to a single message covering both sending and receiving, since the stages are no longer separate.

A test should pin down several things. A successful POST reaches the server with the form content type and the expected body bytes, and its reply text arrives at `onResponse` on the captured context. An HTTP error status produces exactly one `onError` call carrying the exception message, plus a log entry. Repeated refused requests do not exhaust the connection pool. For the other two callers, a blank registered-number reply should still raise `OnErrorOccurred`, and an unparsable version reply should still route through the update check's error event.